The expression wrappers still live in the QuavaVo.Expressions namespace and call the native builders through Com.QuavaVo.Extension.Style.Expressions.Generated. They should sit in the MapboxMaps namespace and target the Com.Mapbox.Maps native binding, so the managed layer matches the binding it wraps and consumers import one consistent namespace.

Today SwitchCaseExpression is declared in QuavaVo.Expressions. It builds its native object through Com.QuavaVo.Extension.Style.Expressions.Generated.Expression.Companion.SwitchCase, passing the NativeObject of each case in the order given. The other wrappers use the same QuavaVo prefixes: Eq, Neq, All, Concat, Interpolate, Zoom, Linear, Exponential, ToNumber, Gt, Lt and Gte. The native side is now reached through Com.Mapbox.Maps.Extension.Style.Expressions.Generated, so these references have to move with it. The managed namespace should become MapboxMaps.Expressions to match.

I am renaming the namespace and the fully qualified native type only. The argument handling stays as it is: conditions and outputs alternate and end with a fallback, and there is no count check. This has to happen in every wrapper at once, because the types share the QuavaVo.Expressions namespace. Any leftover QuavaVo reference elsewhere in the project, in usings or callers, still needs a look. A build is the main test. A small construction test for SwitchCase should pin down that the argument order is preserved.